The sign-in time check misbehaves on a later day of the same month: it ignores which hour the last sign-in happened and how many days have passed, and only looks at minute and second. It should return true only once a full 24 hours have elapsed, so daily timing behaves predictably.

Right now, in `CheckTime`, the branch for `currentTime.Day > PlayerManager.Instance.player.Day` sets `l` to `24 - currentTime.Hour` and `r` to `currentTime.Hour`. Their sum is always 24, so the `l + r > 24` test can never pass. The outcome then falls to whatever minute and second comparison follows. The last sign-in's hour and the size of the day gap never count: a sign-in at 23:00 followed by one at 01:00 the next day is treated the same as a gap of several days.

I'll make `l` equal to 24 times the day difference minus the stored `player.Hour`, and leave `r` as the current hour. Then `l + r` is the actual number of hours elapsed. The existing `> 24` check and the exact-24 path keep their meaning, and I don't need to restructure the method. The month and year branches earlier in the method still need a look, but they aren't part of this fix. I'll also rewrite the doc comment so it describes the real rule.

Tests should pin these cases for a previous sign-in on day 5 at 20:00:
- Day 6 at 10:00 should not return true.
- Day 6 at 21:00 should return true.
- Day 6 at 20:xx should be decided by minute and second.
- Day 8 at any hour should return true.